The VBCliente.FindByPK overloads accept an extraWhere filter but ignore it, so callers that pass a condition get the record back regardless. The filter should be applied on every overload, so that a record failing the condition yields null as callers expect.

The base FindByPK(dc, Cd_VBCliente, extraWhere) calls findByPK and returns FirstOrDefault without touching extraWhere. The PK overload forwards only pk.Cd_VBCliente, and the object[] overload forwards only new PK(pk). Both drop the parameter. So the signature promises a filter that never runs. I'll have the base method build the query from findByPK, add .Where(extraWhere) only when extraWhere is non-null, and then take FirstOrDefault. The other two overloads will pass extraWhere through. Keeping the null check means the default call stays exactly as it is now. The same gap exists in other entities' FindByPK, and they get the same fix.

The projection overload that takes extraWhere probably needs a look too. A test should check three things. A matching PK with a condition that fails returns null. The same condition that holds returns the entity. A null extraWhere still finds by key. Each of the three overloads should get all three checks.